Players who hold exactly the gold, uranium, electric or oil an equipment upgrade costs are told they can't afford it. The cost is also shown in red as unaffordable. Owning exactly the required amount should count as enough, both in the check and in the cost colour.

In EquipmentItem, the resource check switches on needResourceId. Cases 1 to 4 map to gold, uranium, electric and oil, and each returns true only when needNum is strictly less than the owned amount. A comment even states that equal is not enough. So a player with a balance equal to the cost is refused. The cause is the strict comparison itself, not the resource lookup. Making each case `needNum <= owned` fixes it. Subtracting 1 from needNum or some other offset would only hide the off-by-one. I'll also rewrite the comment so it no longer claims the opposite.

The same strict rule is repeated in EquipmentItem_Props, EquipUpgradeQualityPanel and EquipmentUpgradePanel. In the two panels it sits both in the affordability check and in the code that colours the cost label grey or red. Their comments say the colour is meant to match what a click does. All of these have to change together, or the label and the button disagree. Other callers probably exist and still need a look. A test should cover each of the four resource types with balances one below, exactly at, and one above the cost. Exact balance should pass, and one below should fail.